Two problems in the chunked transfer client. First, adaptive chunk sizing does nothing. `MaxRequestLength` defaults to 4096, and every upload runs in 4 KB chunks however fast the link is. The status text also always reports the size as "(max)". The limit should behave as a cap in kilobytes, so chunks can grow with bandwidth up to that cap.

Second, the per-block file hashes are wrong for a final partial block. Those hashes should cover only the file's real bytes, so that partial-block comparisons match the actual content.

After each chunk, the chunk-size adjustment scales `ChunkSize` by the ratio of `PreferredTransferDuration` to elapsed time. It then clamps the result between 4 * 1024 and `MaxRequestLength`. `MaxRequestLength` is 4096 and `ChunkSize` is in bytes, so the clamp works out to min(4096, max(4096, x)). That is always 4096. The size is pinned at 4 KB, and the " (max)" label is appended every time because `ChunkSize` always equals `MaxRequestLength`.

I could just change the default to a byte count. But a value of 4096 reads naturally as kilobytes, so I'll treat the field as KB and document it that way. The clamp's upper bound then becomes `MaxRequestLength` * 1024. The equality test for the " (max)" label must use the same scaled value, or the label shows at the 4 KB floor instead of at the cap. The product is a long, and `Math.Min` takes it against a double, so the cast back to int is fine for any realistic limit. Anything elsewhere that assigns `MaxRequestLength` probably assumes bytes or KB, and still needs a look to confirm it now passes kilobytes.

In `GetHashForFile`, the loop tests the `Read` return value but then hashes the whole `chunk` buffer. On a short final read, the hash therefore includes the trailing bytes of the buffer: zeros for a file smaller than one block, and stale data from the previous block otherwise. That last hash won't match one computed over the real tail bytes. The partial-block paths elsewhere probably compare these lists, so a mismatch forces a needless resend or breaks the comparison. I'll keep the read count and call `ComputeHash` with offset 0 and that count. This avoids allocating a resized buffer, as the upload path does. Files that are an exact multiple of the block size hash the same as before, and an empty file still yields no entries.

Tests should pin down several cases. A fast simulated transfer should grow the chunk size past 4 KB. The size should cap at `MaxRequestLength` * 1024 and carry " (max)" only there. A slow transfer should still floor at 4 KB. For hashing, a 40 KB file at 16 KB blocks should give 3 entries, with the third equal to the MD5 of just the last 8 KB. A file smaller than one block should hash exactly its own bytes.